Tidy two spots in the phone core's message handling that keep single-use local variables: the flushed-history copy and the stanza handler's cast. Behaviour must not change; the aim is less noise when reading the conversation-loading and stanza-routing paths.

When the QoS flush has messages, the loop assigns qos.MessagesFlushed to flushedHistory only to iterate it once, and copies each item into cleanHistory. OnStanzaReceived casts the incoming IncomingXmppStanza to IncomingMessage into msg and then passes msg to AddMessage with null. Neither local adds meaning, so I can iterate qos.MessagesFlushed directly and pass the cast expression straight into AddMessage. I am not collapsing the copy loop into a constructor call or similar, to keep the edit purely cosmetic.

Edge cases stay identical. The surrounding condition already checks MessagesFlushed for null and for a Count above zero before the loop. The "as" cast still yields null for non-message stanzas, and AddMessage receives exactly what it did before, so whatever it does with null is unchanged. No other code needs to change. Existing tests for history loading and stanza routing should pass untouched, and a check that a non-message stanza goes to AddMessage as null is worth keeping.